The CSV import/edit modal in the data components carries leftover locals that nothing reads. These are an unused description width, and references to the "Load CSV File" and "Save" buttons captured but never touched. A nearby search area is also captured into a variable that is never used. These produce compiler warnings and mislead readers into thinking the references matter. The code should read cleanly, with no change in behaviour.

Inside the `UI.DeferSync` block that builds the table, `DescWidth` is declared next to `NameWidth` and `Padding` but never read. Further down, `Button button = null!` is assigned through `.Var(out button)` on the "Load CSV File" button, and `Button save = null!` through `.Var(out save)` on the footer "Save" button. Neither reference is used afterwards. Both click handlers work through `OnClickSpinWhile`, so the spinner behaviour does not depend on the captured variable. I plan to delete the unused declarations and drop the `.Var(out ...)` calls. That keeps the fluent chains intact and simply stops capturing.

I considered putting these references to use instead. For example, the save button could be disabled while the list is empty. But the handler already tells the user when the list is empty, and changing that is a behaviour change I don't want here. `modal` stays, because it is still assigned via `.Var(out modal)` and probably used to hide the dialog. In the related search-area file, the `UI.Var(..., out var sa)` wrapper is likewise pointless, so it collapses to a direct `UI.SearchArea(...)` chain. No test is needed beyond confirming that the build is warning-free and that the load and save flows still spin and complete as before.